The sticker store page's model keeps its two main pieces of state in fields with meaningless names, `ywi` and `ywj`. Only a doc comment says that the first holds the sticker sets and the second holds the sticker files by key. Every reader of the update logic, the document selectors and the media lookup has to keep that mapping in their head. The fields should have names that say what they hold, so the page code can be read and changed without guessing. Behaviour must stay exactly as it is.

Today the store page's Model carries `ywi` (a StickerSetModel), `ywj` (a Dictionary of MediaFile by string key) and `version`. In this file, DocumentMediaIdSelector passes `model.ywj` to StickerPageCommon.getStickerMedia to find a document's media and keep its id only when the media has a thumbnail. The documents selector reads `model.ywi` to flatten the documents of every set. Nothing is broken. The names just carry no meaning, and the Model's summary comment exists mainly to translate them.

I'm renaming the fields where they are declared, to `stickerSets` and `files`, along with the constructor parameters. The comment then describes real names instead of decoding them. Every use has to follow: the Loaded, StickersLoaded and OpenStickerSetPage branches of update, and the two selector closures here, which capture the model. I'll update the selector's doc comment too, since it names the dictionary. An alias or wrapper property that keeps the old names is not worth it. The fields are readonly and this is a plain rename, so any use I miss fails to compile and won't go unnoticed. I still need to search the project for other readers of `ywi` or `ywj`, such as the view code or anything that builds a Model.

Nothing about ordering, the duplicate-document case or the `stickersForSet` Value access changes. Those are untouched. A test only needs to pin down that the page still behaves as before. Loading sets bumps `version` and keeps the files. Loading stickers keeps the sets. Documents without thumbnailed media are still dropped by the selector.